The `GetRef` lookup on `RefBuildTime` takes a parameter named `worldID`, yet that value is not a world ID at all. The name misleads anyone reading the code or calling it. The parameter and the error log should name the key that is actually used, so that callers pass the right value.

`RefBuildTime.GetRef` looks `worldID` up in `cacheMap`. It returns the cached row when the key exists. When it does not, it logs "error RefBuildTime key:" with the value and returns null, as the doc comment says. The parameter name is probably left over from a template copied into each Ref table class. The same misnomer (`worldID`, or `areaID` elsewhere) appears across the sibling classes, and those are being renamed to their real keys. Here the key the map is built on appears to be the fromIndex column, so I rename the parameter to `fromIndex`. I should still confirm that against how `cacheMap` is filled.

This is only a rename, so behaviour stays the same: the lookup, the null return and the log format do not change. C# callers that use positional arguments are unaffected. Any call site using a named argument `worldID:` would break at compile time, so I need to search for those. No new test is needed beyond checking that the build passes and that a missing key still logs and returns null.